The data-access code has casts that do nothing: converting `DataColumn.ColumnName` to string, casting tear-off fields to `object` before null checks, and casting code lookups that are already typed. They make the code harder to read and set off compiler and analyzer warnings about redundant casts. We want these removed across the data layer with no change in behaviour, especially in the lazy caching of where/having parameters.

In `SetCodeColumns`, `colDesc` is set from `this.DataTable.Columns[cols].ColumnName` with a `(string)` cast. That property is already a string, so the cast only adds noise. The `FileId` and `UniqueId` getters in `WhereClause` and `HavingClause` cache the first parameter they get from `TearOff` and check `(object)fileId == null` before fetching it. Other files repeat the same patterns: `Codes[...]` lookups on what the `KeyValuePair<string, string>` loop shows is a string-to-string map, and `(Column)` casts on column indexers. I plan to drop every cast the compiler would call redundant rather than suppress the warnings, because suppression leaves the clutter in place.

One cast needs care. `(object)x == null` forces a reference comparison. If the parameter types (`WhereParameter`, `HavingParameter`, `AggregateParameter`) overload `==`, then a plain `x == null` would call that operator, and the caching could break or throw. I still need to confirm that none of them overload equality before I treat the cast as redundant. A test should check that reading `FileId` or `UniqueId` twice returns the same instance and creates only one condition, and that description columns are still found by the `"Desc"` suffix.